Report drill-downs no longer line up with the report targets, sales dimensions and navigation destinations used elsewhere in the app. Those enums now use names like SalesSummary, Stock and SupplierStatement, and sales drills break down by product, category and cashier rather than cardholder, employee and payment type. Drilling from a sales summary row should open the sales report filtered to that product, category or cashier. Stock drills should open the stock reports. A supplier drill should open the supplier statement under the suppliers section instead of purchases. Without this, drilling from a report is broken or lands on the wrong screen.

`ReportDrills` maps a drill to a `ReportsIntent` by switching on `drill.Target`. Today it matches `ReportTarget.SalesBreakdown`, `ReportTarget.Category` (twice, once for a category and once for a shelf) and `ReportTarget.Supplier`. The sales branch builds a `ReportsFilterPrefill` for `Cardholder`, `Employee` and `PaymentType` dimensions and falls back to a brand for anything else. Those names belong to the old vocabulary. The rest of the app has moved to `SalesSummary`, `Stock` and `SupplierStatement` targets, and sales drills now carry `Product`, `Category` and `Cashier` dimensions. So this switch has to follow, or it won't match the drills it receives.

The sales prefills are built positionally, with seven arguments and mostly nulls. That is fragile. The stock category case puts its category in the sixth slot, yet the sales `Employee` case puts its entity in that same slot. That suggests a positional mapping was probably already wrong somewhere. For the three new dimensions I'll use named arguments (`ProductUid`, `CategoryUid`, `EmployeeUid`) with `from` and `to`, so each entity lands in the field it means. Only the sales arms are in scope here. The stock, shelf and supplier prefills and the brand fallback keep their positional form, and the brand fallback still sets `BrandUid` through an initializer.

Within the sales case, the day handling and the dates it derives stay as they are. The two stock cases keep their order: category is tried first, and only when that parse fails is the identifier tried as a shelf. Only the shelf from the shelf parse is kept. The supplier statement still needs `Guid.TryParse` to succeed. Its subject is still written in D form with `CultureInfo.InvariantCulture`. Its destination becomes `NavigationDestination.ReportsSuppliers`. An identifier that fails every guard still falls out of the switch and returns null. I still need to check that the sales, stock and supplier drill sources produce these new targets and dimensions.

Tests should cover several cases. Each sales dimension should fill exactly its matching prefill field. An unknown dimension should land in `BrandUid`. A category identifier should go to `StockSummaryReport`, and a shelf identifier to `StockMovementReport`. A supplier Guid should open `SupplierStatementReport` under `ReportsSuppliers` with a culture-independent subject. Unparseable identifiers should still yield null.